The TipoFirmatarioSignBook enum mixes naming styles: one member is uppercase English (NONE), and the others repeat the type name (PrimoFirmatario, SecondoFirmatario). We want its members renamed to short, consistent Italian names, with every validation check that compares against them updated to match.

In this validation routine, each row's TipoFirmatarioSignBook is compared against two enum values. PrimoFirmatario increments countFirmatario, and SecondoFirmatario increments countFirmatarioDelegato. Those counts probably drive checks further down on how many signers of each kind are allowed. The enum is being tidied up: the "Firmatario" suffix just repeats the type name, and the empty value NONE is becoming Nessuno. That means every reference has to move to the new names, Primo, Secondo and Nessuno, or the build breaks. Another validator that tests for NONE changes in the same way.

I am renaming, not adding aliases or marking the old members obsolete. Keeping both names would leave the mixed style in place. I still need to check whether the enum's numeric values are persisted or serialized by name, for example in the database or UI bindings. A string-based mapping would break quietly whatever the values, and a numeric one only survives if the underlying values stay the same. A test should confirm that rows with Primo and Secondo are still counted correctly and that Nessuno still triggers the "Inserire un tipo firmatario" error.